The settings download loses or miscounts data whenever a table holds more than one page of rows. With a few hundred rows on the server, the device ends up holding only the last page of the invoice layout designs, the "KosulVarMi" flag can stay unset even though conditions exist, and the customer special-code table is not fetched page by page at all. Every settings table should arrive complete, with no gaps or repeats, whatever its size, including a size that is an exact multiple of the page size. The device prints and decides from these tables, so partial copies matter.

Each download here runs a do/while loop that calls tools.wsDownData with a page size of num (100) and a page counter num3. It keeps going while the returned count num4 equals num. Several loops break this pattern. The tbozelkodcari loop passes an empty condition, so every call asks for the same unpaged set. The crdetay condition has no ORDER BY, so any paging applied to it, probably downstream, walks an unstable order. In the tbduzenfatura3 and tbduzen loops, the DELETE runs inside the do block, so each page wipes the one before it and only the final page survives.

My fix stays inside the existing loops. For tbozelkodcari I pass "ORDER BY ok_no ASC LIMIT offset,num", using the same formula as the other loops. For crdetay I add ORDER BY crdetay_id ASC. I move both DELETEs to just before their loops so each table is cleared once. _isTruncateTable is already set to false after each call, so later pages append. The kosul flag has its own edge case. When the row count is an exact multiple of 100, the loop ends on an empty page, so num4 is 0 and `num4 > 0` fails even though rows were fetched. Since num3 counts the pages requested, num3 > 1 means an earlier page came back full. Testing `num4 > 0 || num3 > 1` covers that case without adding a separate running total.

A test should seed the server with 500 tbozelkodcari rows and 500 tbkosul rows. Both are exact multiples, so they exercise the empty last page. It should also seed 501 tbduzen rows for each of two design names, one more than five full pages. After the settings download, the test should expect 500 special codes, KosulVarMi set to True, and 501 rows in both tbduzenfatura3 and tbduzen. Other loops in this class that page with LIMIT or clear their table still need a look for the same mistakes.